The choice list editor no longer builds against the current DalteRia toolkit. The older enum member names it uses for rowset types, atom types and line states are ones the toolkit probably no longer accepts. The editor should compile again and behave exactly as before. Each editor should still get its own standalone rowset. Error and warning texts and the program title should still be looked up from the same atoms. Deleted language lines should still be skipped during validation. Several other forms are being brought in line with the same toolkit.

This file still uses DalteRia enum names in an older style. It creates its private CHOICELISTEDITOR rowset with RowsetType.RT_INDEPENDENT. It fetches ERR_CHOICELIST_* texts with AtomType.AT_MESSAGE and the window title txtPrgTitle with AtomType.AT_ATOM. It skips deleted lines by comparing against LineState.LS_DELETED. The other forms moving to the same toolkit use a different naming scheme: RowsetType.Temporary, AtomType.Message and SQLCOMMAND, and LineState.LineStateDeleted. My reading is that those old members are what stop this file from building. The fix is to map each one to its current equivalent, with no change in behaviour.

The mapping has to keep meaning, not just compile.

Atom types:
- Every ERR_CHOICELIST_* lookup and errCantEditChoiceListBoundToAtom is a user-facing error or warning text, so AT_MESSAGE becomes ErrorMessage.
- txtPrgTitle is a caption. The sibling forms map their title and caption lookups (ATOM_TYPE_TEXT, sdAtomWindowTitle, sdStatic) to Message, so AT_ATOM becomes Message here for consistency.

If I picked the wrong category, GetAtomText might not find the atom, and the dialogs would show blank or wrong text. That is the main risk. I need to confirm where those atoms are stored before settling on this mapping.

Rowset type: the comment above the Create call states that each editor gets an independent rowset, so edits stay local until OK writes the generated text into the field. The other forms now use Temporary for their ghost, copy and empty rowsets, which are all detached and private. That matches what this editor needs, so RT_INDEPENDENT becomes Temporary.

I keep RowsetFlag.RF_NONE unchanged. I still need to check that it exists under that name; if it was renamed too, this call must follow. ChoiceListElementTypeE is this project's own enum and stays as it is.

Line state: both reference checks skip lines whose state is deleted. One compares values across languages; the other compares how many items each language list has. The replacement must be the deleted state specifically. If a deleted language row were counted, the editor would report a spurious ERR_CHOICELIST_VALUENOEXIST or ERR_CHOICELIST_COORDINALITY error and block a valid save.

Everything else in the flow is untouched:
- Duplicate codes and duplicate values set bResult to false and block saving.
- A duplicate description only fills the message while bResult stays true, so ValidateChoiceList shows it as a warning and continues.
- The ERR_CHOICELIST_EXCEEDSSIZE check still compares the generated string's length against fldDef.MaxSize.
- A choice list starting with '@' still shows the bound-to-atom warning instead of opening the editor.

Tests should cover the visible outcomes:
- Opening the editor on an '@' choice list shows the warning with the right title.
- A duplicate code blocks the save with its formatted message; likewise for a duplicate value.
- A duplicate description warns but still saves.
- Lists for different languages with different item counts give the coordinality error naming the language.
- A deleted language line is ignored by both reference checks.
- An over-long list shows the size error.
- Two editors open at once keep their edits separate, and cancelling leaves the field unchanged.

Most of this is really checking that the message and title texts are non-empty and match the atoms used before.